Several test classes each build their own scratch folder under the system temp directory from a prefix plus a GUID. They create nested folders and files by hand and delete the folder in Dispose. This repeats the same setup in every fixture and makes tests longer than they need to be. The tests should share one scratch-folder helper so that each fixture states only what it actually needs.

Right now ScreenshotsTests keeps a `_dir` string built from `Path.GetTempPath()`, an "fs-shots-" prefix and a GUID. It passes that to `Settings.Load`, combines "screenshots" onto it to find the output, and calls `Directory.Delete(_dir, true)` on dispose. ScoutAppTests, UploadPreviewTests, UploaderTests and FormsTests do the same with their own prefixes. Several of them also repeat the create-the-parent-directory-then-write-the-file dance or build a fake game folder with Interface/AddOns. I'm pulling all of that into one disposable TempDir with an indexer for relative paths, `Write`, `Dir` and `Game` helpers, and `Dispose`. Each fixture then owns a `_tmp` instead of a path string.

For this class the change is small. `_tmp.Path` goes to `Settings.Load`, `_tmp["screenshots"]` replaces the combine, and `Dispose` forwards to `_tmp.Dispose()`. Behaviour has to stay the same. The settings folder is still the fresh temp root itself, and the screenshot names are still read from that subfolder. TempDir's indexer should return a full path without creating anything, and `Dispose` should remove the whole tree. The existing assertions already pin this down, so I rely on the tests passing unchanged rather than adding new ones.